The rolling-log test in MechanismTests does not exercise a real level. It builds its own board inside the test and passes it off as the first tutorial level, C0L1. So it checks a scene that no player ever loads, and it drifts from the level the mechanism belongs to. The log, turn, big snowball and trigger should be set up as the C1L1 level, the way other levels are rigged. The test should then start the game and play C1L1 like any other level test, with the same outcome as today.

Right now RollingLogTurnsAndHurtsTheHeroThenTheBigSnowballKillsHim calls Level("C0L1", map => …) with a lambda. The lambda creates a Log prefab carrying a SlidingObject, a Rigidbody, a trigger BoxCollider and a SlidingObjectCollider on its first child. It adds a GeneratorSlidingObject whose start sits at (-1, 3), rotated 90° about y. It places a TriggerSlidingObject at (2, 3) and a BigSnowball with speed 2 at (2, 9), chained as the generator's NextAction, and puts an OnExit zone at (2, 0). The test then calls PlayFirstLevel. The mechanism is real, but it is hung on the wrong level, and its setup lives only in the test.

The other levels (C0L2 to C0L4) are rigged in LevelRigs through a switch on the level name. So I'm adding a case for "C1L1" that calls a RollingLog rig. It builds the same objects on sMap, using that file's B, Node and Zone helpers. I could instead leave the inline builder and only rename the level. But that keeps a second, test-only copy of the setup, which is the drift I'm trying to remove. With the rig in place, the test becomes Start() followed by PlayLevel("C1L1", 5), the same route the other level tests probably take.

The test file's private helpers Square and Clip have no callers left in it, so I'm dropping them rather than keeping dead code. Zone and Put stay, because other tests in the file still use them. The comment above the test gains the C1L1 prefix so the level it covers is clear.

The numbers must be copied exactly into the rig: positions, the 90° and -90° rotations, Width 1 and snowball speed 2. The test should keep pinning the observable behaviour. After "key UpArrow" and "wait 0.8", the first SlidingObject found faces (0, 0, -1), meaning it has turned down column 2. The later assertions that the hero is hurt and then killed by the snowball must stay unchanged. I still need to check that the 5 passed to PlayLevel is the right argument for reaching C1L1, and that the hero's spawn square in that level lies on the zone at (2, 0).